The payments grid has two problems. First, the account lookup for the AcP column always shows the general list from the database, even when a list filtered by payment mode was just built for that cell. Second, the payment amount column has no working total in the footer. The filtered account list should show whenever one exists, and the AmtP footer should show a correct sum.

In the editor-showing handler, the first block fills lstAccountTYpes with accounts filtered by PMode. The second block then runs for the same AcP LookUpEdit and reloads the list from table 11 of dsDbData. Because of that, the filtered list is always replaced. I'll add a condition so the second block only runs when lstAccountTYpes.Count is zero. The table-11 load then becomes a fallback when no mode-specific list was produced. The blocks must keep their current order because the fallback now reads the list built by the first block. I'll update the comment to say that. Edge case: lstAccountTYpes is probably cleared or rebuilt before the first block each time. I still need to check that, since a stale non-empty list would wrongly suppress the fallback.

In RetrivePaymentData, every objColPay field becomes an untyped DataColumn, which means a string column. A footer Sum on AmtP cannot add up strings. Parsing with Convert.ToDecimal at total time would work, but it means hand-written summary code. Typing only AmtP as decimal lets the grid's built-in Sum work, and the other columns stay strings. Anything that writes text into AmtP, or reads it back as a string, still needs a look. Empty input has to become DBNull, not "". A test should check two things. The footer should total several AmtP rows. The AcP lookup should show the PMode-filtered list when one exists and the table-11 list otherwise.